On the staking view, the live GPS position is plotted from the raw WGS84 fix. It ignores the project's calibration offsets, the current antenna height and the truck point offsets, so the rover marker sits in the wrong place compared with the design points and with what the user expects.

The other graphical views should get the same fix. Separately, after a stake point is picked from the graph or from a CAD drawing, the view still treats the previously selected list point as current. The chosen stake point should no longer be tied to any list entry.

Right now the GPS branch builds an XYH and calls Document.BLH2XYh with Document.GpsMsg.Position.Data.Blh84 directly. The plotted point is the plain projection of the receiver fix. Document.ProjectData.Regulate (Db, Dl, Dh) is never subtracted, and neither is Document.EnvironmentSet.AntCurrent.AntH or Document.ProjectData.truckpt. Any project with a calibration, a real antenna height or a truck offset therefore draws the rover shifted. The same GPS point also feeds the extent calculation that seeds maxX and minX, so the view bounds are skewed too. The sibling views get the same correction: subtract Regulate from B, L and H, subtract AntH from H, project with the scalar BLH2XYh overload, then subtract truckpt.Dx and truckpt.Dy.

I use the scalar overload into local doubles and then assign gpsCoord.x, y and h. The sibling views pass the XYH fields by ref instead, and either form gives the same result. Here I also subtract truckpt.Dh from the height. The sibling views only adjust x and y. That is harmless for plotting and for the bounds, which use x and y, but whether the height should carry Dh everywhere still needs a look. Demo mode goes through the same path, so it picks up the corrections as well.

Picking from frmPointFromGraph or from frmDXF overwrites Document.SurveySet.StakingPointPoint but leaves curStakePtIndex unchanged. Anything that steps to the next or previous stake point, or highlights the current one, would then probably act on a stale list entry. Setting curStakePtIndex to -1 in both places marks the pick as not belonging to any list. A test should use nonzero Regulate, AntH and truckpt values and check that the plotted rover equals the corrected projection. It should also check that after a graph or CAD pick, no list point is treated as current.